The local variables in the game code carry throwaway names like tempA, tempB, temp, action and scrTmp, which say nothing about what they hold. In the hit-handling method of GameExecution, the two values are the damage each player takes after the difficulty adjustment and the repeat-hit cutoff, but the names hide that. Readers have to trace the arithmetic to understand the scoring and slider logic. The names should say what each value means. Game behaviour must stay exactly as it is.

In playerHit, tempA and tempB start as the raw damage to each player. On EASY they are scaled by 0.90 for A and 1.10 for B, and on HARD the other way round. Each is then forced to zero if that player's hit timer is under 0.2 s, and the timer resets only when the value is still positive. After that the same values are subtracted from health, multiplied by 100 and credited to the opposite player's score, and added to or subtracted from sliderPosition. So every later line depends on these being "damage actually taken by A" and "damage actually taken by B". The name temp hides that, which makes the cross-crediting (damageB feeding playerAscore) look like a bug when it is not.

I'm renaming them to damageA and damageB and leaving everything else alone: the multipliers, the 0.2 s threshold, the timer resets, the int cast on score and the clamping. I considered splitting the difficulty scaling into a helper, but that would mix a behaviour-neutral rename with restructuring. A pure rename is easy to check line by line. The same treatment applies elsewhere: dialogDone becomes commandDone in StoryManager, ah and temp become opponent and index in GameFlow, temp and frames become frameName and reversed in BasicAnimation, action becomes winner in ShowRoundResult, and scrTmp becomes tekst in HowToPlay. In GameFlow the bound rand.Next(12) also becomes rand.Next(cs.Length), so that file needs its own check that cs has twelve entries.

These are locals, so nothing outside the method can reference them. The compiler will catch any missed occurrence. A test should pin down that a hit still produces the same health, score and slider values on each difficulty, and that a second hit inside 0.2 s still deals no damage.